The job tests over-specify behaviour. They require the player to stay grounded when landing and leaving happen in the same step, and they require the mushroom and final triggers to ignore stray colliders and a player who has already lost. Neither is part of the expected behaviour, so correct solutions can fail. The tests should check only the plain leave sequence and how hazards react.

Right now the grounding test runs "land" and "leave" together and expects `isGrounded` to stay true. The result depends on the order in which the two contacts are handled within one step, which is not behaviour I want to pin down. The plain `Run("leave")` check that follows already covers leaving the ground, so I'll drop the combined step. The trigger test sends `OnTriggerEnter2D` with an unrelated collider to hazard, opossum, mushrooms and final. It then asserts that none of lost text, win text, finish text, next button or restart button is active. After a loss it touches all four and expects the music clip to stay null and the win and finish UI to stay hidden.

I'll narrow that test to the hazard case and rename it `HazardsIgnoreALostPlayerAndOtherColliders`. An unrelated collider hitting hazard or opossum must not show lost text. Once the player has lost, touching hazard and opossum again must not reassign `level.music.clip`. Mushrooms and final are outside this requirement, so they should not be asserted here. With the `shown.Skip(1)` check gone, the Linq import may become unused, which I should check.